The CSV export of download items (contentId, name, path, owner, clientName, mtime) does not quote a value that contains a carriage return. A name or path holding one can break the row in spreadsheet tools. CSV fields here should be quoted by the same rules as the other CSV exports in the DM2 handlers.

When the type is not JSON, the download writer builds its CSV with a local Csv helper. That helper maps null to an empty string and quotes a value only when it contains a comma, a double quote or '\n'. SeaMessagesHandler has its own Csv for JsonNode values, and that one also quotes on '\r'. So a name or path with a bare carriage return is written unquoted, and a reader that treats '\r' as a line end splits the record. The cause is two copies of the same quoting rule that have drifted apart.

I don't want to just add '\r' to the local helper, because the copies would drift again. Instead I'm pulling the string quoting in SeaMessagesHandler out into an internal CsvField(string) that keeps the null-to-empty behaviour, and pointing both its Csv(JsonNode) and this writer at it. The header row and the round-trip "o" format for mtime stay the same. A test should check that a name containing '\r' comes out quoted, that embedded quotes are doubled, and that a null owner gives an empty field.